In the smtpRelay service, a few spots call ToString() on values that are already strings. This affects attachment names taken from the content-type "name" parameter or the disposition file name, and the outgoing message's To field. One logging call also wraps its argument in parentheses it doesn't need. Clean these up so the code reads plainly, without changing behaviour.

When building the temp file path for an attachment, the code lowercases info.ContentType.Parameters["name"] or info.ContentDisposition.FileName before passing it to PlainName, but first calls ToString() on it. The send path also does mn.To.ToString().Trim() before checking that the length is over 3. These values are probably already strings. The dictionary indexer returns one, FileName is a string property, and System.Web.Mail's MailMessage.To is a string, so ToString() only adds noise. I'll drop those calls and let ToLower and Trim run directly.

All three places are already guarded, so null handling stays the same. The name path runs only after ContainsKey, the FileName path only after String.IsNullOrEmpty, and To only after a null check. I'll also remove the extra parentheses around PrepareLine(s) in the EventLog.WriteEntry loop. Nothing else needs to change. A test only has to confirm that attachment file names still come out lowercased and that messages with a To of more than 3 trimmed characters are still sent.